The HTTP client interface misspells its cache-bypass parameter as "overideCache" on several methods (PreAuthAsync, both GetAsync overloads, GetPPTAsync). Anyone passing it by name has to copy the typo. The cancellation parameter on the first GetAsync overload is also named inconsistently with the rest of the codebase. UpdatePromoReadStatus is awkward too: it forces callers to pass a cancellation token even though its neighbours make that optional. Please clean up these signatures so the names read correctly and the token is optional everywhere. Callers should be able to use named arguments naturally.

Right now the interface declares `overideCache` on PreAuthAsync, GetPPTAsync and both GetAsync overloads. The first GetAsync names its token `cancellation`. UpdatePromoReadStatus takes `CancellationToken? cancellationToken` with no default, unlike almost every other method here. None of this changes behaviour, but it is wrong, and it leaks into every call site that uses named arguments.

I'll rename `overideCache` to `overrideCache` on all four signatures. On the first GetAsync overload I'll rename `cancellation` to `cancellationToken`. I'll also give UpdatePromoReadStatus's token a `= null` default. Its `pageName` already defaults, so existing positional calls keep compiling.

I'm leaving the second GetAsync overload's `cancellation` name alone for now. Its shape matters for overload resolution: a string in second position binds to the clientId overload. I'd rather not touch more than the spelling there.

Parameter renames are source-breaking for named-argument callers. Any call written as `overideCache: true`, or `cancellation:` against the first GetAsync, will stop compiling. I need to search for those and update them. Implementing classes don't have to match interface parameter names in C#, but they probably should be renamed too for consistency, and that needs a look. The XML doc comments on these methods probably still reference the old names and should be brought in line.

Related call sites elsewhere, such as PutAsync and, apart from its `mediaType:` argument, ImageUpload, are moving to positional arguments as part of the same cleanup. Positional calls are unaffected by renames. A test, or simply the build, should confirm three things. Calls using `overrideCache:` bind correctly. UpdatePromoReadStatus can be called without a token. A GetAsync call with a string second argument still resolves to the clientId overload.